When the camera ducks in under an obstruction and then returns to normal, or when obstructions come and go quickly, the height and pitch easing gets jittery. An earlier transition keeps running next to the new one, and the two fight over the camera's height and pitch angle. Each new duck or restore transition should take over cleanly from any one still in progress, so the camera settles smoothly on the intended height and pitch.

Right now, each transition calls StopCoroutine("LerpHeight") and StopCoroutine("LerpPitch") by name, then starts fresh LerpHeight and LerpPitch coroutines by passing the IEnumerator directly. The existing comment already says what goes wrong. Stopping by string only affects coroutines that were started by string, so the earlier lerps are never halted. Both the old and new lerps then write cam.height and cam.pitchAngle every frame toward different targets. Distance is unaffected because it snaps.

I could switch to StartCoroutine("LerpHeight", ...), but these lerps take two arguments, and the string overload passes only one. So I'll keep the IEnumerator form and hold on to the routines in two fields, heightLerp and pitchLerp. Before starting a new lerp, I stop the stored one if there is one, then assign and start the new one. The null check covers the first transition, before anything has run. Stopping an enumerator that has already finished should be harmless. The same pattern goes into both the duck branch and the restore branch so they cancel each other. A test should trigger a duck and then a restore within the lerp duration and check that height and pitch end exactly at normHeight and normPitch, with no late writes from the older lerp.